The log class has only a basic test today, so nothing checks that starting a log on an existing file appends to it rather than overwriting it, or that clearing the log (after the user confirms) really empties the file. Both should be covered so regressions in the user-visible log are caught.

The existing test checks that a logged entry starts with an hour-like prefix and ends with a tab and the text. What stays unchecked is how Begin treats a file that already has content, and what Truncate does. I expect Begin to append: the old line stays first, then a line ending in a tab and the title, then the timestamped entry. I want to match that entry against a full hh:mm:ss pattern rather than a fixed hour.

Truncate probably asks the user before clearing, so the test needs TestApp.Answer to supply "Yes". I am inferring that from the helper's use in the other new tests; the prompt itself still needs a look. After truncating, writing "after", and calling End, the file should hold exactly one line ending in "\tafter". That pins down two things: the title is not written again, and End adds no trailing line. I use a fresh folder from TestApp.NewFolder so that runs do not affect each other.